The CM2600d sensor code has misspelled local names in the tolerance-reading method. The clearest is the variable that holds the first observer/illuminant pair, spelled "firstIlluminat". Misspellings like this make the code harder to search and read, and they invite more copies of the typo. They should be corrected to the proper spelling with no change in behaviour.

The method builds baseDataDict and totalBaseDataDict from the illuminants that ReadObservationIlluminantsMain returns. It keeps the first SensorObserverIlluminant in a local named firstIlluminat and builds firstCond from its observer. Later, when an entry has the same Observer and Illuminant as that first one, the loop breaks, because the list repeats from that point. Only the local's spelling is wrong. The logic is fine, so I rename it to firstIlluminant everywhere it appears: the declaration, the null check, the assignment and the two comparisons in the repeat check. It is a local, so nothing outside the method depends on it, and the compiler will catch any use I miss.

I am not touching the break or its comment. It looks odd next to the Japanese remark about skipping sections with the same condition, but the English comment says stopping the whole loop is intended, and behaviour is not what this task is about. Some sibling files in the same namespace have similar typos (offsetSampleNmber, condtionPrimary, measuermentArea, measuementMode), and I fix those alongside this one, including the doc-comment param name. No test needs to change. A test of the tolerance reading, where the first observer/illuminant pair comes back around, would still produce the same dictionaries.